When a write to the general log fails, for example because the log path cannot be opened, every later call to LogMessage from another thread hangs forever, and logging effectively stops for the rest of the program. The log writers can also stay open after a failed write. Separately, a line written just after midnight can carry the next day's time inside the previous day's folder. I want a failed log write to still report its error to the caller, while leaving logging usable for other threads, and each line's time to match the file it lands in.

LogMessage takes LogMessageMutex with WaitOne, builds today's folder under System_Disk\Ixdafen\LogFiles\, creates it if needed, opens GeneralLog.txt in append mode with big5 encoding, writes one line, closes the writer and only then calls ReleaseMutex. Nothing guards that sequence. If the directory creation, the StreamWriter constructor or the WriteLine throws, the exception leaves the method with the mutex still held. A Mutex is owned by the thread that acquired it, so the failing thread could reenter, but any other thread calling LogMessage waits on WaitOne indefinitely. That is the hang. The error-log method and the SMS log method have the same unprotected shape without the mutex: if a write throws, Close is never reached and the file handle stays open until finalization, which can make the next append to that file fail.

The fix is to wrap everything after WaitOne in try/finally with ReleaseMutex in the finally, and to wrap each writer's use in its own try/finally that calls Close. I considered catching and swallowing the exception inside LogMessage so logging never throws, but callers today see IO errors from these methods and the comments describe that as the contract, so I keep it: the exception still propagates, only the cleanup is guaranteed. A using block would close the writer just as well; I stay with explicit try/finally around Close so the shape matches the mutex handling and the existing Close calls. Replacing the Mutex with a lock is out of scope; the ownership semantics stay as they are.

The timestamp issue comes from reading DateTime.Now twice: once for the yyyy_MM_dd folder and again for the HH:mm:ss at the start of the line. The SMS method already captures a TimeTemp for the path, but its own comment notes the line's time is read again rather than taken from TimeTemp, so a call straddling midnight writes 00:00:00-ish times into yesterday's file. LogMessage and the error-log method read Now twice in the same way. I capture DateTime.Now once into TimeTemp at the top of each method and use it for both the folder and the line's time.

Edge cases: the header lines written when NewFile is true move inside the writer's try so a failure there also closes the file. Nesting matters in LogMessage: the writer's finally must run before the mutex's finally, so the file is closed before another thread can open it. Because the line's time now comes from the folder date, the folder and the time can never disagree across midnight. Directory.CreateDirectory can still throw before the writer exists; it sits inside the outer try, so the mutex is still released.

Nothing outside these methods should need to change, since signatures and thrown exceptions are unchanged. Callers that rely on LogMessage throwing on IO failure keep that behaviour; I probably should check whether any caller catches around it expecting the lock to remain held, though that seems unlikely.

The test should make LogMessage fail reliably, for instance by deleting today's GeneralLog.txt and creating a directory at that path so the StreamWriter constructor throws, and assert that the call throws. Then, after removing the directory, it calls LogMessage from a separate background thread, since the mutex is reentrant on the same thread and would hide the bug, joins with a bounded timeout and asserts the join succeeds, and finally checks the file holds a single line with the expected time pattern and message.